The VAT sum columns for SumNDSV and SumNDSR still use the generic money cell type, which the project is moving away from in favour of explicit types. VAT amounts need their fractional part kept and shown. These columns should match the other NDS parts so the grid treats all VAT money consistently.

Both column definitions, for BDFieldDict.bdNDSSum_SumNDSV and bdNDSSum_SumNDSR, set Properties.Type to CellTypeEnum.Money. They are editable, centre-aligned, and use the Memo editor. Elsewhere in the NDS parts and in the standard report builder, the vaguer CellTypeEnum members are being replaced. Text becomes String, Number becomes Double, and Money becomes MoneyWithFraction. These two columns are still on the old member. The fix that fits the rest of the code is to give them MoneyWithFraction and keep everything else as it is: IsReadOnly false, center alignment and the Memo editor. I could add a per-column format or decimal setting instead, but that would work against the move to explicit types.

Money may be on its way out, so any remaining uses of Money, Text or Number across the project still need checking. I also need to confirm how the grid's renderer and value parser handle MoneyWithFraction when it is paired with a Memo editor. Most other money columns use a String editor, so this pairing is less common. A test should check that both columns report MoneyWithFraction. It should also check that a value with a fractional part, entered through the Memo editor, is stored and shown without losing that fraction.